Three failures in the summary and cancellation handling need fixing. When the Description in a response has fewer than 17 characters, taking the last 17 throws instead of keeping the whole text. The emission date sent to the status query should always read like "30/11/2021", but under a culture whose date separator is not "/" it comes out with a different separator. Documents of a summary whose ticket is "666" are checked with a null CDR, which throws an exception that an empty catch then hides. Each case should finish quietly and produce the right value.

Where the response is read, the code takes `mensajeRespuesta.Substring(mensajeRespuesta.Length - 17)` whenever Description is not empty. A shorter message gives a negative start index and throws. I clamp the start with `Math.Max(0, …)`. A short message then stays whole, a long one still keeps its last 17 characters, and the existing check for null or empty stays as it is. In the status query, `dateEmis.ToString("dd/MM/yyyy")` uses the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Passing `CultureInfo.InvariantCulture` makes it a real slash. I leave the parse through `Convert.ToDateTime` on the current culture alone and extend the comment to say why the output is fixed.

For the "666" ticket, the loop starts with `FAC_CDR oCdr = null` and never fills it, because that summary is never sent. Later, `codigos_error.Contains(ocdr.ResponseCode)` dereferences null. An empty catch swallows the error, and the query still runs for each item, so this works only by accident. I could add a null check at the use site. Instead I initialise `oCdr` to `new FAC_CDR()`, so every later reader of it gets an object rather than null. `ResponseCode` is then probably null. `Contains(null)` on a list or array of strings returns false, so nothing matches and the per-item query runs as before. I still need to confirm the type of `codigos_error` and check that no other code treats a null `oCdr` as meaning "not sent". I also rewrite both comments, which currently describe the null behaviour.

Tests should pin down three things: a Description shorter than 17 characters gives back the whole text, the query date uses "/" under a culture with another separator, and a "666" summary reaches the per-item query without taking the exception path.